The public enums in this library do not match the names and members that callers of the Words-style API expect. SaveFormat has Text where PlainText is expected. NumberStyle spells UppercaseLetter and LowercaseLetter instead of UpperLetter and LowerLetter. ImportFormatMode has no Raw mode. NodeType has no values for content controls, drawings or form fields, so those elements come back as Unknown. The enums should line up so that ported code compiles and can tell these node kinds apart.

Right now NodeType stops at SpecialChar, GroupShape and Unknown. Anything the element mapping cannot classify ends up as Unknown, and that includes SDT content controls and form-field begin characters. I am making the mapping return StructuredDocumentTag for SdtElement and FormField for a begin FieldChar that carries FormFieldData, so both values have to exist. I am also adding Drawing. I append all three after Unknown rather than inserting them earlier. The doc comment on HeaderFooterType in this file warns that inserting a member renumbers every later one, so appending keeps the existing NodeType ordinals where they are. Raw also goes at the end of ImportFormatMode for the same reason.

The two renames keep their positions, so the underlying values do not move. SaveFormat's Text becomes PlainText and stays at the same slot after Html, with Unknown still first and still the default. In NumberStyle, UppercaseLetter and LowercaseLetter become UpperLetter and LowerLetter. Both renames break source for callers. ListFormat's number-format switch must use the new letter names. Anything that switches on SaveFormat.Text, such as the save path or extension mapping, probably needs a look too. Tests should check that a content control and a form field report the new node types, and that lettered lists come back as UpperLetter and LowerLetter.